In the lookup list form, a tag a user has just typed or ticked in a grid row is sometimes ignored. When the user picks a toolbar button or menu item straight away, the command runs against data that does not yet include that edit. Commands should always see exactly what is on screen, so that a just-ticked row is acted on without first moving to another row.

Today the toolbar's ButtonClick delegate and each MenuItem's delegate forward directly to toolbarButtonClickEventHandler or menuEventHandler. A cell edit in grdLookUp, such as ticking a tag, probably leaves the underlying DataRow in edit mode until focus moves to another row. Clicking a toolbar button or menu item may not end that edit. The handler then reads ds and finds the old value, or a proposed version it does not look at. The import dialog elsewhere has the same problem and is getting an EndEdit sweep over dsImp in TakeTicked.

I want the same approach here: a small static Commit that walks every table in ds and calls EndEdit on every row. I call it at the top of both delegates, before the user's handler runs, so every command benefits and no handler has to remember to do it. Ending the edit on the grid control itself would cover only grdLookUp's current row. Sweeping the DataSet covers every grid bound to ds and is cheap. EndEdit on a row that is not being edited does nothing, so it is harmless. Commit is static because ds is probably a static field here; that needs confirming. If ds can be null before the first load, Commit would throw, which also needs a look. A test should tick a tag and immediately fire a toolbar button and a menu item, then check the handler sees the new value.